Timeouts in the bindings XML file can only be whole minutes. A value such as 0.5 for thirty seconds cannot be loaded, which blocks sub-minute timeouts. Fractional minute values should be accepted, and they should parse the same way regardless of the machine's culture settings.

Today the binding loader reads CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout with Convert.ToInt32, then passes the result to TimeSpan.FromMinutes. A value like "0.5" is not a valid integer, so it cannot load. The fix is to parse the text as a double with Convert.ToDouble. That needs CultureInfo.InvariantCulture and a System.Globalization using, because otherwise a comma-decimal locale would misread "0.5". I could instead add a separate seconds element, but that would change the file format. Fractional minutes keep every existing integer file working: "2" still parses to two minutes.

The existing XML round-trip test should gain an OpenTimeout of 0.5 and assert TimeSpan.FromSeconds(30). Its SendTimeout of 2 keeps asserting two minutes, which checks that integer values still load. CloseTimeout and ReceiveTimeout get the same treatment for consistency. They probably deserve a look in tests later.